Opening a BC3 fails or loses data when a record ends early. A ~C concept line that stops right after its price, with or without the closing separator, should still open with that price, dated today. The capítulo totals should come out correct. Writing ~V for a version other than the document's own should declare that requested version. Each ~V field should then read back from the position it was written to, including the comment and the base URL. This matters because earlier FIEBDC versions write short records, and exporting to a chosen version has to round-trip.

In the concept reader, once a line has at least five fields the code splits c[4] into prices and then reads c[5] for the dates unconditionally. A line that ends after the price has no c[5], so opening the file throws instead of loading the concept. The fix is to treat a missing date field as empty. Dates that are absent then take today's date, the same fallback an unreadable date already gets. The type block is guarded by c.Length >= 6 but reads the type field beyond that, so I tighten it to >= 7.

The ~V reader has the opposite off-by-one. Every check asks for one element more than the index it reads, as if a trailing empty element were still present. But that element has already been dropped. As a result the last field of a record that ends early is never read. A 2004 record ending at its comment loses the comment, and the same goes for the later fields. Each check should instead be "length greater than the index". The version step still runs first, so the version gates on the optional fields keep working. Independently, the writer fills the version subfield from the document's own Versión property rather than from the versión argument. A record generated for 2012 therefore claims 98. I use the argument. When there is no certification, the writer probably also has to keep empty placeholders for its code and date, so the fields after it land where the reader looks. I still need to check that against the full field layout.

I prefer tightening the bounds over padding the split arrays with empty strings. Padding would hide genuinely absent fields and would change what "not present" means for fields the reader leaves at their previous value. The bounds approach keeps that behaviour while still reading a field that is present at the tail.

The tests should pin down the following. First, a copy of the sample obra with U02 cut right after 12.00 and U03 cut after 0.76| opens. Each concept has a single price with today's date, and the two capítulo importes stay at 1140.00 and 380.00. Second, a document set to FIEBDC3_98 with a comment and a UrlBase generates ~V for 2004 and for 2012. Reading the first line of each into another document must yield the requested version and the comment each time, and the base URL must come through from the 2012 record.